The dungeon-clear test picks two cards from the win popup but never checks that the second pick yields a different item from the first. A reshuffle bug could hand out the same item twice unnoticed. The test should assert that the two picked items differ.

Today GameRun.Pick(nCard) finds the Toggle under the popup's Toggles/Toggle{nCard}. It steps frames until the card turns and looks up the Item whose Name matches the card's ImageItem/Text. It asserts that the item is among Picks() and that Hero.GetItemCount for it is above zero, then returns nothing. The item id is known inside Pick and thrown away, so a caller cannot compare two picks. In DungeonJobTests the comment says only that the open card goes and a second is picked, and nothing checks that the second is another entry.

The simplest route is to have Pick return item.ItemId and update its summary to say so. I could instead re-read the card text in the test, but that repeats Pick's lookup. The test keeps the first result and asserts NotEqual against the second. Other callers of Pick can ignore the return value. The assertion pins down that after the pick button reshuffles the closed cards, the card already opened does not come back.